The SslStream state-reading code is hard to follow. In `GetState`, a local named like a private field, `_buffers`, is reused to hold the result of the `_secure` lookup, so the variable ends up meaning two different things. `FromBuffers` takes a parameter with the same underscore-prefixed name. Clean this up to read clearly, without changing which reflection path is taken or what it returns.

Right now `GetState` reads the `_buffers` field into a local also called `_buffers` and passes it to `FromBuffers` when it is non-null. If it is null, the same local is overwritten with the value of the `_secure` field, only to be null-checked before calling `FromSecure(stream)`. Otherwise it falls through to `FromInnerSslState`. The reuse is misleading, because the `_secure` value is never used beyond the null check. The underscore names also look like instance fields in a static method. I'll rename the local and the `FromBuffers` parameter to `buffers`, and test `_secure` inline with `ReflectionHelper.GetFieldValue(stream, "_secure") != null` instead of storing it. A new local for `_secure` would also work, but nothing consumes the value, so inlining is simpler.

The order of checks and the reflected names (`_buffers`, `_secure`, `_sslState`, `_innerStream`, `_context`, `_handleEncrypt`, `_handleDecrypt`) must stay exactly as they are, because those strings refer to SslStream internals. Only the C# identifiers change. Nothing else in this file has to change. This is a pure rename and cleanup, in the spirit of the other readability tidy-ups going in alongside it. A test doesn't pin down anything new. Existing FTPS tests that exercise `GetState` on the runtime in use should keep passing and pick the same branch as before.